A button with the FlatButton style always draws its border, even when the mouse is not over it and it is not pressed or checked. It should look like a flat toolbar button: no border at rest, and a border only while it is hot, pressed or checked. A checked toolbar button tool should also keep its pressed look so that its state stays visible.

Right now the border-drawing switch puts FlatButton with Flat and WindowsXPCommandButton, so DrawLines runs every time regardless of state. FlatBorderless already draws lines only when hot or pressed. Moving FlatButton into that branch gives the wanted behaviour without a new code path. I expect a checked toggle to count as pressed when the element works out its state, and I want the test to confirm that rather than assume it. This also means a button tool's element has to know its Checked value. So in the toolbar code I'm overriding GetToolbarUIElement to call InitializeCheckState with the tool's Checked, which keeps checked tools drawn pressed and bordered.

The test should pin all three states on a Toggle ImageAndTextButtonUIElement with a 40 by 20 rect, checking the left-edge pixel. At rest it should be SystemColors.Control. With ButtonState set to MouseOver it should be SystemColors.WindowFrame. Back at Normal but checked through InitializeCheckState(true), it should again be WindowFrame. That covers the hot and checked paths and the borderless default.